The star soul main window opens, and closes with it, its backpack window under the name "StarSoulBackPackWin". The window name elsewhere is spelled "StarSoulBackpackWin", so the backpack probably fails to open or stays behind when the main window closes. The calls should use the real window name so the backpack opens and closes together with the main window.

StarSoulMainWin refers to its companion window by the string "StarSoulBackPackWin" in three places. The first opens it with the shared biz, so both windows see the same selection and filter state. The other two close it, in the escape handler and in Btn_Back_OnClick. The controller looks windows up by name string, so a capital-P spelling that does not match the registered name probably makes the open fail and leaves the close calls doing nothing. The other window's name still needs a check against its prefab or registration to confirm "StarSoulBackpackWin" is the one in use. The same kind of mismatch is being fixed for "GuildMutualHelpResultWin" elsewhere.

I keep this to correcting the literals. A shared constant would be cleaner, but every other call here passes a plain string, and I don't want a larger refactor. All three call sites must change together. If only the open changed, the backpack would be left on screen after escape or back. A test should open the main window, check the backpack opens with the same biz, then confirm that both escape and the back button close both windows.